When the battle main screen finishes opening, it currently brings up UI 7 of the activity module. It should instead bring up the full-screen chat bar, which is UI 7 of the chat system. Players in battle need the chat bar, not an activity panel. Closing the screen must also close that same chat UI, so nothing is left open after the player leaves battle.

In OnOpenComplete, BattleMainUI hides the shared UI through CommonTools.ShowOrHideUI(false). It also hides the RoleHead module's UI 0 and opens UI 7 under XBModuleDefine.DefineActivity.MODULE_ID. OnStop reverses all three steps, and its close call uses the same activity module ID. The bug is that the module ID is wrong. The UI index 7 is meant to be the chat system's full-screen chat bar, but the calls target the activity module, so the wrong panel appears.

The fix is to switch both the OpenUI and the CloseUI call to XBModuleDefine.DefineChatSystem.MODULE_ID and keep index 7. The existing comment says these calls must stay paired. If only the open call changed, the chat bar would stay open after battle while the code tried to close an activity UI that was never opened. I'll also update the comment to name the chat bar.

Two things still need a check. I should confirm that the chat module's UI 7 really is the full-screen bar. I should also see how it handles being given this as the caller argument on open and null on close. A test should open and then stop the battle screen, and check that chat UI 7 is visible during battle, hidden afterward, and that activity UI 7 is never opened.